Every communication routine that talks to the control panel first checks whether a serial port is open. Today that check is written as a bare 255 in some places and 0xFF in others, across many routines and files. Readers have to rely on scattered comments to learn that this value means "no port selected". It is easy to mistype, and hard to search for or change consistently. I want one clearly named meaning for "no serial port" to be used everywhere the guard appears. The early-return behaviour and return values of every routine must stay exactly as they are.

Each read and write routine in this class opens with a guard on PortaSeriale. If the value is 255, it returns before doing anything: before the progress bar is shown, before the firmware-version branches, and before any write_d_d or read_d_d call. Most of these routines return false. The one that reads the video-sensor presence table returns 1 instead. In the other files the same guard is written either as 255 or as 0xFF. In some routines it returns fun_ret rather than a literal false. The meaning is identical everywhere. Only the spelling varies, and in several places a comment has to explain what the number means.

The underlying issue is a magic number used as a sentinel. The same byte value 255 also turns up in these methods with unrelated meanings. Error variables start at 255, and 0xFF fills buffers or is passed as an argument to read_d_d. A search for 255 or 0xFF therefore cannot tell the port sentinel apart from everything else. A single named constant makes the intent obvious at each guard and lets the sentinel be found reliably.

I will introduce a constant, PORTA_SERIALE_NULLA, with the value 255 and the same type as PortaSeriale, and compare against it in every guard. I considered adding a helper property such as "port is open" and turning each guard into a negated call. That would change the shape of every condition and mix a rename with a control-flow edit. Replacing the literal in place keeps each line's logic identical and makes the change easy to check by eye. The constant needs to be visible from every file that carries the guard. These files all sit in namespace Centrale5 and probably share a partial class, so I will declare it once where PortaSeriale itself is declared. I still need to confirm that placement works for every file.

For edge cases, the comparison has to stay exactly equality with 255. If the constant's type differs from PortaSeriale, for example int against byte, the comparison still works through promotion. Declaring it with the matching type avoids any surprise. The return values after each guard stay untouched: false, 1, or fun_ret. The guard order also stays the same, including cases like the logger routine, where pb1.Maximum and pb1.Value are set before the check. This is not a behaviour fix, so I leave those quirks alone.

There is more to update beyond the guards. Any code that assigns 255 to PortaSeriale to mean "closed", or that initialises it that way, should use the same constant, or the sentinel is still half-magic. That still needs a look across the project. So do any other comparisons against 0xFF on a port variable outside these routines. Comments that only exist to explain "255 means no port" become redundant. I can trim them where the named constant already says it.

A test should pin down that each routine, called with PortaSeriale equal to the sentinel, returns its existing early value. It should also check that the routine does not touch the progress bar or issue any serial call. With any other port value, the routine should proceed past the guard. A check that the constant equals 255 guards against someone changing its value without noticing that stored or default port values depend on it.